The wizard pages reach every wizard service (cached parameters, pending and applied changes, parameter writes, the shared tooltip) by casting their `Wizard` reference to `RADrvAPIForm` at each call. These casts are scattered through the welcome page and the monitor page. They make the code hard to read. A wrong host type also shows up only as a runtime cast failure, not at compile time.

Pages should call these wizard services directly, with the compiler checking the type. Each page should behave exactly as it does today.

Right now the welcome page casts `Wizard` to `RADrvAPIForm` before every member access. This happens in the pending-changes builder, the applied-changes builder and the write loop that sums results into `wr`. It also happens in the three checks that choose between `RefreshAndGetCachedParameter` and `GetCachedParameter` depending on `bRefresh`. Some expressions cast twice. One example is the `GetPendingChangesForParameter` call, whose argument is itself a cast-and-`GetCachedParameter` lookup. The monitor page does the same for its `ParametersUpdate` subscriptions, and again for each `WizardToolTip.SetToolTip` call that builds a "[P… - name]" string.

The casts exist because `Wizard`, as the pages see it, is probably typed more loosely than the form that provides these members. So the fix belongs at the source: the `Wizard` reference the pages use should carry a type that exposes `GetCachedParameter`, `RefreshAndGetCachedParameter`, `GetPendingChangesForParameter`, `GetAppliedChangesForParameter`, `WriteInternalValueToParameter` and `WizardToolTip`. I could instead cast once per method into a local variable. That tidies one method but leaves the assumption unchecked and repeated in every page. Fixing the declared type makes a mismatched host fail to build, which is the better place to find out. Where that declaration lives, and what assigns it, still needs a look before I change it.

After that, each call site drops its cast and nothing else changes. Arguments, ordering and control flow stay the same. `GetPendingChangesForParameter` still receives the cached `.Value`. The write loop still writes the cached `InternalValue` of every settings parameter and adds each result into `wr`. The default check still compares `cp.InternalValue` with `cp.pi.nDefaultValue`, and the bit check still tests `cp.DriveInternalValue & mask`. On the monitor page, the tooltip lookups keep using port 0 while polling uses `portNumber`. The cached parameters for 701 and 25 stay subscribed to the same update event. I am not changing any of those semantics here.

Other code needs checking too. The monitor page needs the same cleanup, and other wizard pages may cast the same way and should be swept. Any code that sets `Wizard` must now supply an object of the stricter type. If something assigns a different form, the build will now flag it, and I will have to decide which type is correct rather than just adding the cast back. I also need to confirm that none of the removed casts was acting as a deliberate runtime guard.

Since this is a refactor, the compiler is the main check. For tests, I want to confirm the behaviour is unchanged. With a known cache state, the pending-changes list should list the same parameters as before. The applied-changes list should contain the same entries as before. The write routine should return the same combined `wr`. The default and bit-disable checks should give the same results with `bRefresh` both true and false. The monitor page should still show the same tooltip texts, and its cached 701 and 25 values should still track each poll.